When a grid row's second comparison value is empty, the row should not keep a leftover first value as if the comparison were complete. The operation column should also show the row's stored operand when the usual operand-picking branch does not apply, instead of staying blank or stale. Without both, the display and evaluation mislead the user.

In the two places that read a row's values from dgMain, wartosc2 comes from column 4 with commas turned into dots. In the second place it can also be forced to "0". A catch resets wartosc to "" on error, but when column 4 is simply empty no exception is thrown. The row then keeps a non-empty wartosc with an empty wartosc2, and later code probably treats that as a half-finished range or comparison. I'll clear wartosc whenever wartosc2 ends up empty, in both places. That makes an empty second value behave the same way the failure path does, and it avoids reworking the parsing itself.

Where column 1 gets its operand text, there is a branch that sets values such as Operands.Eqal, but it has no else. Rows that fall outside it never get column 1 filled. I'll add an else that writes Operand2String(_operands[i].Value). This matters because the display state is chosen by comparing that text. I need to check that _operands[i] is always populated for those rows. A test should cover a row with an empty column 4 and confirm its operation text matches the stored operand.